In FarkleGame, the method that builds the viewer's FarkleView ends by assigning the finished view to a throwaway local, u, and then returning it. The extra variable adds nothing and makes the method harder to read. The method should return the view directly, with exactly the same behaviour.

The method builds a FarkleView with an empty LegalPlays array. It then makes a copy with LegalPlays filled from LegalMoves(v). It does this only when viewerSeat equals CurrentPlayer and v.Status is "playing"; otherwise the copy gets an empty array. That copy goes into a local named u, which is returned on the next line and never used otherwise. I want to return the with-expression directly. The condition, the LegalMoves call and the construction of v stay the same. The cleanup is purely cosmetic. I keep v as its own local because LegalMoves needs the built view as input, so v cannot be folded away.

The same kind of single-use local probably shows up in other view and key builders, so those are worth a look for consistency. Behaviour does not change. Existing tests that check LegalPlays should still pass. They should cover three cases: the current player while the game is playing gets the moves, other seats get an empty list, and non-playing statuses get an empty list.